The side-menu code in the VelvoLio.Views.Menu namespace builds its detail pages through reflection, with casts like (Page)Activator.CreateInstance(typeof(CovidSubMenuPage)). It also keeps leftovers such as an unused sender cast in the COVID tap handler and redundant parentheses around a cast. This makes the handlers harder to read, and a broken constructor only shows up at runtime. The wanted outcome is plain, compiler-checked page creation with no unused locals, while each menu entry keeps showing the same page and highlight colour as today.

Today the constructor and the tap handlers (covidPage and the others for RH, profile and announcements) each set Detail to a NavigationPage wrapping (Page)Activator.CreateInstance(typeof(X)). The page type is fixed at the call site, so reflection adds nothing. It skips compile-time checking of the constructor, costs a little at runtime, and hides from reading which page is built. covidPage also casts sender to StackLayout into a local tap that is never used. OnMenuItemSelected wraps its MenuItems cast in an extra pair of parentheses.

I'll replace each fixed-type Activator call with a direct new CovidSubMenuPage(), new RHSubMenuPage(), new EmployeeProfilePage() or new AnunciosSubMenuPage(). I'll drop the unused tap local and the redundant parentheses. OnMenuItemSelected reads item.TargetType, a Type known only at runtime, so reflection is the right tool there. I won't touch how it builds the page. The setColor calls and IsPresented = false stay as they are, so highlighting and drawer closing don't change.

One edge case is that direct construction needs a public parameterless constructor on each page. Activator needed one too, so the requirement is the same but now fails at compile time instead. Removing the sender cast also means a non-StackLayout sender no longer throws an InvalidCastException, which is harmless. The other related files still need a look for the same reflection pattern. A test or manual check should confirm that each tap gives a Detail whose root page has the expected type, the right colour argument goes to setColor, and the drawer closes.